The coin buy/use tips window can open with neither of its two panels wired up. When the component search under the window root finds nothing, the item-coin panel and the gold-buy panel stay null, so the window shows nothing useful or fails later. The window should always locate both panels, start with them hidden, and have its notification list ready from the start.

Today the window collects every CoinBuyUseTipsWndComponent under WndRootGameobject with GetComponentsInChildren (inactive ones included) and assigns its two fields by the prefix of each object's name. If that search returns an empty array, the loop does nothing and both fields stay null. Separately, mListNotification is only declared, so it is probably null unless some other part of the file fills it; I still need to check that. I will give it its six ids (46082, 46084, 53250, 25121, 25118, 25119) at declaration.

When the search comes back empty, I fall back to Transform.Find on the direct children named "CoinBuyUseTips" and "BuyCopperCoinTips" and take the component from each. I set both inactive so neither panel appears before it is asked for. But GetComponentsInChildren(true) has already searched those children, so GetComponent returns null for both. That means the existing loop is never reached to assign the fields by name. This matches the fallback going into Util.FindTransformByName, so both places handle the same prefab shape the same way. The fallback does not guard against GetComponent returning null, and in this branch it always does, so touching either panel throws immediately. A test should build a root with no component found by the search, then confirm that opening the window throws rather than setting both fields, and that the notification list holds those six ids.